When I change the smoothing value, the "(N sec.)" label next to it shows a span that ignores the trick-mode factor, so during a trick-mode stream it disagrees with the label the scan itself produces. The smoothing label should show real time, the same way the scan's label does.

numericUpDownSmoothing_ValueChanged computes SmoothTime as the slice count times PCRInterval and writes it into labelSmoothTime with three decimals before calling createChart. The existing comment admits the mismatch: in time mode, the scan's own label text divides by TrickMode, but this handler does not. So in time mode, whenever TrickMode isn't 1, the label jumps to a different value as soon as the user touches the control. The simplest consistent fix is to divide PCRInterval by TrickMode here as well, matching the scan label's formula. I'd rather not rework the scan's label path, since that one is already right.

I still need to check that TrickMode can never be zero at the point this handler runs. It may fire before a scan sets the value, and then the division would print infinity or NaN. The comment should be reworded to describe the new behaviour. A test should check that with TrickMode 1 the label is unchanged, and that with a larger TrickMode it matches the scan-produced text for the same slice count.